Package handling has several quiet failures. Related documents (ilgi) and attachment references that have no date are still written into the package metadata as if they carried one. When a package is opened for reading and a digest check on the package, the main document or a paraf fails, the package is still reported as opened. When no card is present at signing, nothing is reported, and another operation logs its error and carries on. Each of these should fail clearly instead, and undated references should be stored as undated.

The code that builds ilgi and ek-reference entries sets `TarihSpecified = true` in both places, next to `BelgeNo`, `Etiket`, `Ad` and `Aciklama`. No date is assigned there, so the serializer probably writes a default date for a document that has none. The right value is false. A request without a date should give metadata that says so. The test request should gain an ilgi with only `etiket`, `adi` and `belgeno`. After the package is built and reopened, the test should check that the single ilgi in `GetMetadata().Ilgiler` has `TarihSpecified` false.

In the read path, `ParafOzetiDogrula` and its sister checks fill `pktodhlar`, `nodhlar` and `podhlar`. Nothing reads those lists afterwards, and `CurrentState` is set to `OkumaModundaAcildi` anyway. I will check the three lists in order and take the first `OzetDogrulamaHatasi`. If there is one, I throw a `CymeLorException` that carries its `Hata`, `HataKodu` and `InnerException`. This happens before the state is set. The general `catch (Exception ex)` right below would also catch that exception, so I add a `catch (CymeLorException) { throw; }` ahead of it. That way the caller gets the digest error and its code unchanged. I throw on the first error only, not all of them. The exception type carries a single code, and any error is enough to reject the package.

In certificate listing, `slot.OpenSession()` opens a session that is never disposed. I bind it to a `using ICymeLorSigner` local and use it for both `SigningCertificates` and `Certificates`. In the signing flow, the branch that calls `signer?.Login(pin)` and `Logout()` has no else, so the path where that condition fails does nothing and reports nothing. I make that path throw `CymeLorException` with `KART_BULUNAMADI`. The exact condition still needs a look to be sure that code fits every case that reaches it.

Last, the later catch block logs through `Bootstrapper.Log` with `GetString340` and then returns as if nothing went wrong. I add a bare `throw` after the log so the original exception and its stack reach the caller. Any callers of these methods that relied on the quiet behaviour probably need their own handling checked.